When the bridge sends a message over WM_COPYDATA, cbData claims one byte past the UTF-16 text, which splits the two-byte terminator. It should cover the whole terminator. Each send should also reach the window of the process being handled, not whichever same-named process comes first.

Right now cbData is `Encoding.Unicode.GetBytes(message).Length + 1`. The comment says the receiver reads cbData bytes from lpData. With UTF-16 the terminator is two bytes wide, so a count of plus one ends halfway through it, and the receiver gets an odd byte count for what should be whole characters. The fix I want is plus two, leaving the UTF-16 encoding and the marshalling of lpData unchanged, and I'll update the comment's example so "Hi" gives 4 + 2 = 6. The message "Helix_Dev_Suite Hello_Word!" is 27 characters, which is 54 bytes plus the terminator, so the test's expected cbData goes from 55 to 56.

The handle lookup has a second problem. It calls `Process.GetProcessesByName(processName)[0]` on every pass. When several processes share the name, each send goes to the first one rather than the process currently in hand. Using `item.MainWindowHandle` ties each send to the process being handled, and it drops a redundant process enumeration. `item` is probably the enumerated Process, and I should confirm that when I check the enclosing loop. The test should pin down both the exact cbData value and the lpData text.